The language screen script has local names that say nothing about what they hold. `studID` stores whether a language was already picked. `lengthi` and `res` sit in the random ID helper. The coroutine that waits before loading the next scene is called `ienum`. Anyone reading the code has to decode these names. Rename them so they describe their purpose, and keep the behaviour exactly as it is. This is part of a wider naming cleanup across the project's scripts.

At start-up the screen reads `PlayerPrefs.GetInt("_langselected",0)` into a variable named `studID`, even though the value is a language-selected flag, not a student ID. If it equals 1, the code sets `cfade` to 1 and calls `nextScene()`. `getRandID` takes `lengthi` and indexes a 62-character string called `res`. `SetLoading` starts a coroutine named `ienum`, which waits 0.5 seconds and then picks the menu or the storyboard scene from `_storyboard`. None of these names tells a reader what the thing is. The doc comment on `getRandID` repeats the awkward names, so it has to change with them.

I am doing a pure rename. The flag becomes `langSelected`. The helper's parameter becomes `length` and the character table becomes `chars`, and I update the summary text to match. The coroutine becomes `loadAfterDelay`, which describes what it does. I am deliberately not restructuring anything else, such as the fade logic or the scene choice. Keeping this change behaviour-neutral matches the sibling edits in `GalleryCollect`, `MukiController` and `PathController`. The PlayerPrefs keys `_langselected` and `_storyboard` must stay untouched, or saved state would break.

The coroutine is public, so other code or a Unity event binding could reference `ienum` by name. I need to search the project and the scene or prefab data for that string before renaming. A `length` parameter does not clash with `arr.Length`. No test needs new behaviour. A quick check should confirm that a stored `_langselected` of 1 still skips straight to the next scene, and that `getRandID` still returns a string of the requested length drawn only from those 62 characters.